After the retinue info popup is opened in peak (巅峰) mode, opening it again the normal way still behaves as peak mode and keeps the old callback. The normal display should always start from a clean, non-peak state so the reused popup behaves correctly.

The peak-mode entry point sets formationID, action and peakType = true, then calls the public ApplyInfo, which does the actual rendering: it checks the 巅峰系统 unlock, caches targetRetinueCache and so on. ApplyInfo never touches peakType or action. Because the popup instance is probably reused, a normal open after a peak open inherits peakType = true and a stale action. The bug comes from the shared renderer also being the public "normal" entry.

I'll move the rendering body into a private ShowInfo. ApplyInfo will clear peakType and set action to null before calling it, and the peak path will call ShowInfo directly so its flags survive. Resetting at the end of the peak flow or on close would be more fragile, because any caller of ApplyInfo would still depend on earlier state. formationID is left as is; it probably only matters when peakType is true, but that needs a look. A test should open in peak mode, then call ApplyInfo, and assert that peakType is false and action is null. It should also confirm that the peak path still shows peak mode with its action intact.